In the mood player, stopping playback and starting it again right away can break the new session. The old loop may keep running, get cancelled by the wrong token, or clear the `active` flag while the new loop is still playing. Each start should run its own independent loop.

The start routine sets `active` to true and assigns fresh `tokenSource` and `stopToken` fields. The background loop then reads those fields directly. It checks `tokenSource.IsCancellationRequested` each pass and passes `stopToken` to `Task.Delay`. Suppose a stop is followed quickly by another start while the first loop is still unwinding. The fields now point at the new source, so the old loop sees an uncancelled source and keeps running, or it waits on the new token. When the old loop finally ends, it sets `active = false` even though the second session is live.

I'll capture the token in a local, `loopToken`, before `Task.Run`, and use only that local in the loop condition and the delay. Afterwards I only clear `active` if `stopToken` still equals `loopToken`. That way a stale run can't turn off a newer one. Guarding with a counter or a lock would work too, but comparing tokens needs no new state. A test should start, stop, restart quickly, and check that the first loop exits and `active` stays true.